On the manual gate editor, the "From" and "To" drop-downs open empty, so the user cannot choose which water containers a gate connects. Both lists should show the available water containers, and choosing one should set the gate's From or To value. Without this, manual gates cannot be configured through the UI.

In the designer initialization, kryptonComboBoxTo and kryptonComboBoxFrom each bind SelectedValue and Text to the "To" and "From" properties of manualGateBindingSource. Nothing ever tells either combo box where its items come from, so the drop-down has nothing to list. The form already has separate binding sources named waterContainerBindingSourceTo and waterContainerBindingSourceFrom that are apparently meant to feed these lists. Each combo box should take its own one as DataSource. One shared source would make the two boxes share a current position, so changing From would also move To.

I plan to set DataSource right after the DataBindings and before the remaining properties, so it sits with the binding setup. I still need to check whether DisplayMember and ValueMember are set elsewhere. Without a ValueMember, SelectedValue is probably the water container object itself. That only works if the gate's From and To properties hold that same type. I also need to confirm the two water container sources are filled at runtime. A test should open the editor for an existing gate and check three things: both lists show the containers, the current From and To are preselected, and picking a new entry updates the gate.